A VisualBlock is a fixed 80 by 20 box. When changeTextBlock puts more than one line of text into it, the extra lines overflow or get clipped because Height never changes. The block should keep its width but grow tall enough to show all its text.

Right now the constructor sets Width to 80 and Height to 20. Every call to changeTextBlock builds a fresh TextBlock, centred both ways, and assigns it straight to Child. Nothing ever touches Height again, so text with several lines ends up in a 20-unit box and can't be read. The comment in the constructor even calls this fixed-size behaviour out. I want the width to stay fixed and the height to follow the content.

In changeTextBlock I'll measure the new TextBlock before I assign it. I'll measure against the current Width and an unbounded height, so the block is laid out within the fixed width. Then I'll set Height from its DesiredSize plus the top and bottom BorderThickness. Measuring by hand avoids waiting for a layout pass or hooking SizeChanged. I'll keep 20 as a floor so a single line or empty text keeps the old look. The measurement probably ignores any Padding on the Border, and that still needs a look. The constructor comment needs updating too. A test should check that one line stays at 20, several lines grow Height, and Width stays at 80.